Several local variables in the SQL assistant control carry names that mislead about what they hold. The column type read from the list view is called HVName. The checkbox flag for sorting by column numbers is called SortAscending, even though SortOrder already holds the ascending/descending choice. The copybook save path is called ErrMsg, and the property value from DisplayProperties is called HelpMsg. Anyone reading these call sites is steered toward the wrong meaning. The names, and the comments that quote them, should describe the real contents. Behaviour must stay exactly the same.

Each of these call sites works, but the local names no longer match what is passed. Near line 91, the code reads sub-item 1 of the selected list view row. The comment says that sub-item is the column type. Yet the code stores it in HVName and passes it to FindPrefix, which looks up a literal prefix and suffix for that type. In pbAddSort_Click, SortOrder is set from rbAsc and is the real ascending/descending value. A second int, named SortAscending, is set to 1 when cbUseInts is checked. That is a "use column numbers" flag, so a reader would easily mix up two arguments to AddSort. In the DCLGEN path and in the interface-variables path, the file name from saveDlg goes into a string called ErrMsg. The comments there already have to explain that the path "is passed in through ErrMsg", which shows the name is wrong. In the properties loop, the second output of DisplayProperties ends up in OpenForm.DsnValue but is called HelpMsg.

The fix is a plain rename of locals to ColType, UseColNumbers, CopybookPath and ValueMsg. The comments that name the old identifiers need updating too, so they don't point at names that no longer exist. Nothing else in these methods changes. The same values go to the same methods in the same argument positions, and return codes are checked as before.

I could also rename the parameters on the objlistDSN methods (FindPrefix, AddSort, DoDCLGEN, BuildInterfaceVars, DisplayProperties), since the confusion may start there. I'm keeping this to the caller side. The callee signatures are used from other places that I would need to check first, and a parameter rename spreads further than local cleanup needs. Whether those parameter names should change needs a separate look.

All of these arguments are passed by ref, so the callee may write back into them. Renaming doesn't change that. The ErrMsg name hints that DoDCLGEN or BuildInterfaceVars might write an error text back into the buffer. I should confirm that in the callee. If it's true, CopybookPath describes only the input role. In the lines around these calls, though, the variable is not read again after the call, so the rename can't change what the user sees. In the DCLGEN loop, each iteration declares its own local inside the dialog branch, and that scoping stays as it is.

The same kind of cleanup goes into related files at the same time. In AutoCatalogInfo, the registry value read for the selected DSN from "ODBC Data Sources" is held in tmpDSN, but it is really the driver name, so it becomes DriverName. In the startup code that copies machine-wide options to the per-user key, the password read from "Use" is called UseOption and becomes Password. The reused scratch string MyUser becomes TrimmedValue, because it holds every trimmed option, not just the user. Registry key names and the Protect/Unprotect calls stay as they are.

This is a rename, so the main check is that the project compiles and that no old identifier is left in these methods or their comments. A useful regression check is the sort tab. With cbUseInts checked and rbAsc selected, AddSort should still get SortOrder 0 and a column-number flag of 1, and the rebuilt query in tbQuery should be unchanged. For DCLGEN, choosing a path should still give the same copybook and the same "EXEC SQL INCLUDE" line when DoDCLGEN returns 0. The DSN properties dialog should still show the last description and value returned.